The club chat panel has no path for sending a player's own messages or help requests to their club's conversation. Members need to write in the chat and ask for help with a farm hand. Each message must carry the sender's name, level and club role so that tiles show who sent it. The caller also needs to learn whether the message was actually handed to the messaging connection.

AllianceManager holds the current alliance and the locale helpers, but it has nothing that sends to a club's chat conversation. The new chat panel and the help-request flow both need to send messages, and the message class reads playerName, level and role from the body. I'd rather stamp those fields in one place than make every caller fill them. So I'm adding a static method that takes a guild id, an AllianceChatMessage and a bool callback. It takes name and level from SocialManager.Instance.PlayerAsFriend, falling back to an empty name. It uses the role from CurrentAlliance.LocalPlayer only when the guild id matches the current alliance, and otherwise "MEMBER". It sends the body through the conversation keyed guildId + "_chat".

The callback may be null, as in the chat dialog path, so I invoke it conditionally. Send returns false with no messaging connection, and that is reported so the help request can show an offline error. A test should check that the three fields are stamped, that a mismatched guild id yields "MEMBER", and that the callback receives Send's result.